Several identifiers in the mobile app's model and view-model code have misspelled or misleading names. Examples are the EventItem constructor parameter "evetEventsDataView", a tuple element named "errormessage" that is really a boolean error flag, a PDF view variable called "domAppPdf", and a backing field with a stray "1" suffix. These make the code harder to read. They should get clear, accurate names, with no change in behaviour.

In EventItem the constructor takes a parameter named evetEventsDataView. It assigns the parameter to the EventsDataView property and reads it for the EventIsRegister null/true checks and for the IsPdfAvailable flag. The async command that opens the PDF captures it too, and that command reads EventPdf from the parameter rather than from the property. The typo matters most there. A reader has to notice that the lambda closes over the argument, and the existing comment already warns that the two only match while EventsDataView is not reassigned. I rename the parameter to eventsDataView everywhere it is used, the closure included. I keep the closure reading the parameter so behaviour is unchanged. Switching to the property would quietly change what happens after a reassignment, and that is outside a pure rename.

I tidy the related files the same way. The result of HandleResponseServiceApi is used as a boolean, so I rename its tuple element from errormessage to isError. I rename domAppPdf to webView to match the name the EventItem command already uses. I also rename the view model's _eventDataViewCollection1 field to _eventDataViewCollection. The public EventDataViewCollection property and its "EventDataViewCollection" notification string stay as they are, so bindings are unaffected. Every rename is local, so the compiler catches any missed use. I should still search for reflection or string-based references before finishing. Tests need only confirm that the registration options and IsPdfAvailable come out the same for null, true and false EventIsRegister values, with and without PDFs.